When the device loses its internet connection and a ping to the server never gets a reply, the connection check hangs waiting on that ping. The offline notice never appears and the player stays stuck instead of being returned to the login scene. The check should give up on an unanswered ping and carry on.

In PingToServer, each round creates a Ping to AppConfig.SERVER_IP, waits one second, then loops on `yield return null` until `ping.isDone`. If the ping is never answered, isDone probably never becomes true, so the coroutine stays in that loop forever and never reaches its reachability handling. I am bounding the wait instead: I record `Time.time` when the ping starts and leave the loop once two seconds have passed, even if isDone is still false. The existing one-second minimum stays as it is. The code after the loop probably has to treat a ping that is not done as a failure, and that part still needs a look.

For the test, the offline scenario in ConnectionTest sets `Ping.Answers` to false, so the ping never replies. It then expects LoginScene and both offline notifications, the lowercase and capitalised notification clones. `Ping.Answers` is reset to true in a finally block so that a failing assertion cannot leak the silent ping into other tests. The test double has to expose that switch.